Two problems in user handling. When several users share a UserKey, every one of them drops out of the non-deleted set, so none is left for that key. Exactly one, the first, should stay. Separately, operation checks let a deleted user do anything. A deleted user should be allowed only the text operations, like renaming, not the full set.

In the username-matching loop, each user in sameUsernameUsers that shares a UserKey with a different UserId has those other users removed from nonDeletedUsers. Both members of a shared-key pair pass through the loop, and each removes the other, so the key ends up with no surviving user and no entry in the result. I make the removal depend on nonDeletedUsers.Contains(user). Once the first user has removed the rest, the later ones are no longer in the set and cannot remove the first. Which user survives then depends on iteration order. A test should pin that down: two or three users with one UserKey leave exactly one non-deleted entry, and it is the first. nonDeletedUsers is a lazily re-wrapped Except chain, so Contains re-evaluates it each time. That is acceptable for small user counts.

In CheckAllowedOperationsAsync, user.Deleted currently returns true for any operation. I want a deleted user checked against a fixed set from ServerUser.HasTextOperationsPermission(), and the current-user-dependent HasOperationsPermission kept for everyone else. I still need to check which operations that set holds and whether its callers expect it. Tests should confirm that a deleted user is refused a non-text operation and allowed a text one.